When an older employee evaluation is opened for editing, the questions show the answers from whichever evaluation most recently answered them, not the evaluation's own answers. Saving then overwrites the newer evaluation's answers. Editing should show and update only the chosen evaluation's answers.

Today Select_FKEvalOptID_by_FKEvalID filters Employee_Evaluation_Options by FK_Eval_ID, active option status and a non-deleted parent evaluation. It then takes the row with the highest Emp_Eval_Opt_ID. So the key is the question alone. The edit screen uses this to pre-check each question and to pick the pk that Update writes to. With two evaluations for the same employee, editing the older one loads the newer one's answers. The update also hits the newer one's option rows. I'll add an empEvalId parameter and filter on FK_Emp_Eval_ID. The parent-status check is then redundant: the page is editing that evaluation, so I drop it. The throw-when-empty behaviour stays, because the caller catches it and leaves pk at 0 to insert a new answer. The caller should pass ViewState["Eval_ID"], and any other callers of this method probably need a look too.

A test should save two evaluations for one employee and edit the older one. It should then check that the older one's answers are pre-checked and updated, and that the newer one's answer for the same question is unchanged.